Signing a PDF with the certificate is not reliable. The bytes handed to the PDF reader can include unused space beyond the real document, which risks a misread or damaged signed file. When the signature settings file beside the certificate has a bad value, such as "X 30,5", the signature correctly fails with an error that names PDF.SignHashed. But the settings file stays open, so it cannot be fixed or rewritten until the program restarts. The caller also needs to see the source value as the signing routine leaves it. Signing should read only the real document, release the settings file even when a value is wrong, and keep reporting the failure.

SignHashed takes the PDF as a MemoryStream and reads it with pdfData.GetBuffer() before building the PdfReader. GetBuffer returns the stream's whole internal array, not just the first Length bytes. Any spare capacity therefore goes to the reader as trailing zero bytes after the real end of the file. That may parse today only by luck, and it can shift how the trailer is found. ToArray returns exactly the written bytes. It copies them, but a signing step can afford the copy, and it removes the guesswork. I will rename the trace text to match, so the log still says what ran.

The visible-signature branch opens the spfx ini file with a plain StreamReader and closes it only after the loop. Each line is padded and split at column 10, and the values for X, Y, W and H go through Convert.ToInt32. A value like "30,5" throws a FormatException in the middle of the loop. That skips arch.Close(), and the handle stays open until the finalizer runs. The outer handler still reports the error, but a user who edits the ini and signs again may find the file locked. Wrapping the reader in a using block closes it on every path. I will keep the explicit Close inside the block, since it does no harm. I do not want to swallow parse errors or fall back to defaults: a bad setting should still fail the signature visibly, not quietly place it at 10/170/60.

The src parameter becomes ref string src. The caller in the signing flow has to pass ref src, and it probably relies on whatever value the routine leaves in it. Every other call site of SignHashed needs the same look, because the build will break on any that does not. The nearby caller also gains tracked FileStreams, fs_socr and fs_sign, and closes fs_socr in its error path. Both fixes aim at not leaving files open after a failure.

A test should write "X 30,5" into MyGlobals.spfx + ".ini" and run the signing. It should then assert that one of the shown messages mentions PDF.SignHashed. Ideally the ini file can be rewritten or deleted right after, which shows the handle was released. The existing check that a good ini places the signature rectangle at 30/20/200/80 with "Conforme" should still pass. That check confirms that ToArray still gives the reader a complete, valid document.